The partial class of the TCP server that handles member logins, Wake-on-LAN starts and the member session info no longer fits the rest of the server. It uses a computer status name that the rest of the code does not use, calls the session service's member-login method with argument names it does not accept, and reads an extension flag from the wrong place. It also holds a member-to-member balance transfer handler that has nothing to support it. The file should build again and behave the same as the other handlers, and the transfer handler should go.

This file is part of the partial TcpServerService. In the Wake-on-LAN path it marks the target station as ComputerStatus.Busy under _computersLock. Elsewhere the server uses ComputerStatus.InUse for a station with a running session. ApplySession sets InUse, and the new move-session handler refuses a source whose status is not InUse. A station woken for a member that ends up with a different status name would not count as in use for those checks, and Busy is probably not a member of the enum any more at all. So I set InUse there, in the same lock, and leave ActiveMemberName with its " (WoL)" suffix alone.

The member login on a free station calls _sessionService.StartMemberSession with the named arguments rate, skipClubCheck, deviceType and pricingProfile. From the way the rest of the server is being aligned, the method's parameters are probably ratePerHour, bypassPassword, deviceTypeInt and profile. Named arguments must match exactly, so I rename them and pass the same values: free.RatePerHour, true, the device type cast to int, and the pricing profile looked up for that device type. I do not reorder anything or change what is passed. Because bypassPassword is true, the login still goes ahead without a password check, as skipClubCheck did before. I still need to check the method signature to confirm that this mapping is one to one.

The session info reply sets IsExtension from active.Session.IsExtension. The active-session object carries BalanceExtendedSeconds, and an extension is really just "some time was added from the balance". So I derive the flag as active.BalanceExtendedSeconds > 0. With zero extended seconds the flag is false, and any positive amount makes it true. That is what the client's flag means. The other fields in that reply (TimeBalance, TimeRemainingSeconds, RatePerHour, SessionType) stay the same.

HandleTransferBalance depends on a BalanceTransfer model, _db.CreateBalanceTransfer and a TransferBalanceResult message type. None of these appear anywhere else in the server, so they probably do not exist. I could build them, but that is a feature with its own design questions, not a fix. As written, the handler checks the amount against Balance plus BonusBalance plus TimeBalance plus MaxDebt, then takes the amount out of Balance alone. It also has no locking between reading and writing the two balances. Bringing that back to life would mean settling those rules first. Removing the handler is the smaller and more honest step. The message dispatcher probably still routes a transfer message to this method, so I have to find that case and remove it too. The client probably has a transfer screen as well, and it still needs a look.

Other files are being aligned in the same way: InSession becomes InUse, upload stream fields are renamed, and GetProducts uses activeOnly. This file should match those renames so that the whole partial class builds together. SendWakeOnLan and the rest of the file stay untouched.

Tests should check four things. First, a Wake-on-LAN start leaves the target station InUse with the member name plus " (WoL)", so the move-session handler would accept it as a source. Second, the free-station login reaches StartMemberSession with the station's rate, its device type and that type's profile, and still skips the password. Third, the session info reports IsExtension false at zero extended seconds and true above zero. Fourth, a transfer message no longer reaches a handler or changes either member's balance.